Several small faults in the shopping list form need fixing. Cancel on the "Revert Coupon Status" prompt still deletes the list. Deleting an item does not mark the form as having unsaved changes. The store list shows duplicate names. Fonts and dialogs are never released.

In the delete-list handler, the "Revert Coupon Status" box offers Yes, No and Cancel, but only Yes is checked. Both No and Cancel fall through to the delete. I'll return early on Cancel, so the list and its coupons' used flag stay untouched. No still deletes the list and leaves the coupons used. In the store loader, GET_STORES probably yields one row per list, so a store used by two lists appears twice in lstStore. I'll check Items.Contains before adding, rather than changing the query that other callers may share. The item-delete branch never sets formDirty, so closing right after a delete skips the "Unsaved Changes" prompt. I'll set formDirty = true there.

The print routine creates Font16Bold and Font12 and never disposes them, so I'll dispose them after drawing. The caller that opens the form with ShowDialog should also dispose it. Tests should pin down three things. Yes then Cancel keeps both lists and the coupon used. Yes then Yes reverts the coupon and deletes the list. Deleting an item and then closing raises "Unsaved Changes".